In the default paper-type grid, unticking the "actived" checkbox for a type already used in paper data brings up a confirmation prompt. Choosing Cancel should leave the type enabled, but the box still ends up unticked. Cancelling must leave the checkbox as it was.

The handler runs when the user clicks the col_Default_Actived cell. If the type named in the prompt is already used, it asks whether to disable it. On Cancel it writes the saved flag back into the cell and calls EndEdit. The trouble is timing. The grid toggles the checkbox only after this handler returns, so my restored value is immediately overwritten by the click's own toggle. The pending edit then gets committed with the wrong state.

My plan is to defer the restore with BeginInvoke so it runs after the click finishes. Inside the deferred block I first call CancelEdit to discard the in-progress toggle. Then I set the cell back to flag and call EndEdit to commit it. The deferred block closes over e.RowIndex and flag, and the prompt is modal, so the row should still be valid when the block runs. I should still check that sorting or reloading can't happen in between. A test should cover Cancel on a used type and check that the cell value matches flag and no dirty edit remains. Choosing OK should behave as before.